When the history view reloads in the background and the user opens a contact's detail view in the meantime, the finished reload then overwrites the contact list with stale results. Overlapping reloads can also finish out of order, and the older one wins. Only the most recent request should ever update the list.

FillVerlaufAsync resets the UI to the contact overview and then awaits data loading. After that it clears verlaufKontakte and refills it from the kontaktVerlauf dictionary it built. Nothing checks whether another fill started, or whether the user switched to a contact, while the await was pending. So a slow earlier call can clear and repopulate the list after a newer call has already done so, or after DisplayVerlaufForContact has switched ViewMode to Details and set Kontakt. The list then reflects outdated state.

I'll use a simple generation counter. Each FillVerlaufAsync call takes a new value, and right before it touches verlaufKontakte it returns if the counter has moved on. DisplayVerlaufForContact also bumps the counter so a pending fill gives up. Cancellation tokens would be heavier and would have to be threaded through the loading calls. Plain int increments are fine if all these calls run on the UI thread, which is probably the case but still needs a check. A test should start two fills, let the first finish last, and assert that only the second one's contacts remain. It should also check that a fill started before DisplayVerlaufForContact leaves the list untouched.